The COM wrapper misbehaves in two places. A constructor that fails to create the COM object still leaves a Dispose path that tries to release a missing object. IsWebAccessInstall also calls the COM object without serialization, unlike the other calls. Both should be made reliable.

Dispose(bool) is reached from both Dispose and the finalizer. Right now it only checks the disposed flag before taking the lock and releasing _tobj. If the constructor throws before _tobj is assigned, the finalizer still runs on the partly built object and goes on to release a null reference. Adding _tobj != null to the guard skips the release entirely when nothing was ever created. I'm leaving a null check inside the release itself aside, because the guard already covers the whole block. I'll extend the summary comment to state the failed-constructor case.

IsWebAccessInstall forwards straight to _tobj, while the neighbouring methods lock on _resourceLock, inline or through a helper. So it can race with Dispose releasing the object mid-call. I'll wrap it in the same inline lock. A test should construct the wrapper in a way that fails and confirm that finalization doesn't throw. Concurrent IsWebAccessInstall and Dispose calls probably need a look too.